The HTTP helper builds request data without escaping anything. Query values with spaces, "&", "=" or non-ASCII characters break the query string. JSON bodies built from name/value pairs break when a value contains quotes or backslashes. Separately, a scheduled action that is not set to run immediately ignores its begin time: its first tick comes after one interval, not after the delay the caller asked for. All three should behave as callers expect: proper URL encoding, valid JSON, and a first tick that waits out the begin time. Tests should cover each case.

Today the service concatenates query pairs as raw name=value text. A value like "x y&z=ü" therefore becomes extra parameters, or is sent with unencoded bytes. The JSON content builder wraps each name and value in bare quote characters, so a value holding a quote or a backslash produces invalid JSON. The scheduler applies the beginTime delay only inside the runNow branch. When runNow is false the timer starts at once and fires after the interval, so beginTime has no effect. The cause in each case is small and local: missing encoding in two string builders, and a delay placed under the wrong condition.

For the HTTP side, I want the query pairs to go through WebUtility.UrlEncode and the JSON pairs to go through JsonConvert.ToString. Those are standard helpers, and their escaping rules are exactly what the server side will parse. I could switch the body builder to serialize a dictionary. But the existing loop and its handling of the trailing comma already define the output shape, and swapping only the per-item quoting keeps the odd-argument behaviour as it is. For the scheduler, I move the beginTime wait ahead of the runNow check. Then both the immediate run and the timer start are pushed back by beginTime, which matches what the comment says.

The existing test currently passes only plain values and a hand-written JSON string. I want it to send "x y&z=ü" and to expect "?a=1&b=x+y%26z%3D%C3%BC". That pins the space-as-plus form and the UTF-8 percent-encoding of ü. For the body, I want the test to build it through the service itself, using a value with embedded quotes and a backslash, and to assert the exact escaped JSON the server echoes. GetJsonContent is probably protected, so the test needs a small subclass that exposes it. Without that, the test cannot drive the builder directly.

For the scheduler, the test runs ScheduleAction on its own thread with a DispatcherFrame, because the timer is a DispatcherTimer and needs a pumping dispatcher. It uses a 50 ms interval, runNow false and a 400 ms beginTime, records the elapsed time at the first tick, then ends the frame and stops the timer so nothing keeps ticking. The assertion is that the first tick lands between 400 ms and 5 seconds. The lower bound is the actual regression check: under the old code the tick would come near 50 ms. The upper bound only keeps a broken timer from passing, and a Join timeout guards against a hang. The stopwatch starts before the thread does, so thread startup can only push the elapsed time up, never below 400 ms.

There are edge cases to keep in mind. An odd trailing name still throws inside the query loop and is caught, so that behaviour stays. With a beginTime of zero, the code skips the delay entirely, as before. The other platform's HTTP service may need the same encoding changes; that still needs a look.